Setting up the server's sandboxed runner fails because our assembly builds without a strong name. GetStrongName rejects any unsigned assembly. It should return a usable StrongName for such an assembly, so the runner can start, while signed assemblies behave as they do now.

Today GetStrongName first checks IsStrongNamed and throws an ArgumentException ("Assembly is not strong named") when that check fails. Otherwise it wraps the assembly's public key in a StrongNamePublicKeyBlob and returns a StrongName with the assembly's name and version. The assembly in this build carries no strong name, so any caller that builds a full-trust entry from it fails before anything runs.

I'll drop the guard and pass an empty byte array to the blob when GetPublicKey returns null. The entry then keeps the real name and version but has an empty key, so it matches no signed assembly. That keeps the change in one place and leaves callers untouched. Callers that need a signed assembly still need a look, and I still need to check whether IsStrongNamed is used anywhere else once the guard is gone. GetPublicKey may return an empty array instead of null, and that case works without the fallback. A test should call GetStrongName on an unsigned assembly and assert that it doesn't throw, that the key is empty, and that the name and version are kept. A second test should confirm that a signed assembly still yields its real key.